When a fight level is left for the menu level, the meta root's loading screen fades out, but the hub never comes up. The stack is left on the first loading screen instead of the main hub. The same happens for any level the world loads after the boot. The profile is already loaded by then, so the root never hears it load and never sets up the hub. Once the loading screen fades, the player should land on the focused main hub, as they do after a fresh boot.

Right now, when a root stands on a level the world loaded, it pushes the loading screen over its first screen, and the hub only gets built when the profile reports it has loaded. At boot that works, because the profile loads after the root exists. A level loaded later, such as the menu level reached from a fight through GameplayComponent.LoadLevel, finds the profile already in. OnDataLoaded has already fired and will not fire again, so ProfileLoaded never runs for the new root. Once the loading screen leaves, FirstLoading is what sits on top. The existing test even asserts that, which pins down the bug rather than the wanted behaviour.

The fix is for the root, at initialisation, to check whether the profile is already fully loaded. If it is, the root calls its ProfileLoaded handler itself before pushing the loading screen. The profile component needs a public read of its existing allDataLoaded state for this. It is better than re-raising the profile's event, which other listeners would also hear. It is also better than having the profile remember and replay events to late subscribers. The handler runs before the push, so the hub should sit under the loading screen and be revealed when it fades. At boot the profile is not yet loaded, so the guard leaves that path as it is. The guard also skips a null Profile.

For tests, the existing loaded-level test should now expect Main on top after the fade, and it should restore the first level in its cleanup. A new test goes from HudFight.level, under RootAction, to Menu.level, under RootMeta. It checks that the loading screen is on top at first. It then runs frames, up to 300, until the loading screen leaves. Finally it asserts that the top is Main and that it is focused.